The code that turns an exception into a user-facing message has a needless cast when it finds a PathAccessError in the inner-exception chain. Please simplify it as part of the readability cleanup. The message users see must not change.

UserMessage walks the InnerException chain and returns the message of the first PathAccessError it finds. If none is found, it falls back to the stage-and-log text when IsAccessFailure holds. The loop already tests `item is PathAccessError` and then casts to PathAccessError just to read Message. Message is declared on Exception, so the cast only adds noise. I am doing this alongside other tidy-ups: renaming unclear names such as `bounded` and `Digest`, and replacing comments that cite line numbers.

I will read item.Message directly and keep the loop, order and fallback exactly as they are. One case needs a look first. If PathAccessError declares its own Message with `new` instead of overriding it, dropping the cast would change which text is returned. A test should confirm that an access error wrapped inside another exception still returns the inner PathAccessError's exact message.